The "material compound" red point lights up as soon as the player owns enough of any one ingredient for a recipe, even when other ingredients are short. The indicator should show only when every required material for some recipe is in stock, so players aren't sent to recipes they can't craft.

In CompoundCenter, for each child recipe I read its ".need" list and loop over the entries. As soon as a single entry has info.counts at or above the required amount, I set RedPointId.材料合成 to true and return. That is "any ingredient suffices" logic, which is wrong for crafting: every ingredient has to be satisfied. The fix is to invert the loop. I start by assuming the recipe is craftable, break out on the first ingredient whose count falls below its requirement, and only set the red point and return after the loop, if nothing fell short.

An empty need list must not count as craftable, so the starting assumption is list_need.Count > 0. A null list is still skipped as before. CompoundSubItem and CompoundWithSubCell share the same any-versus-all mistake for their tipsIcon and get the same correction. A test should cover four cases. First, a recipe where only some ingredients are sufficient, which should show no red point. Second, one where all are sufficient, which should show it. Third, an empty need list, which should show nothing. Fourth, a case where a later recipe is fully satisfiable after an earlier partial one.